When the company detail panel is built only to prepare its controls, it still gets docked on the left of the main dock and switched to auto-hide. In that mode the window should be created and filled without being placed into the dock or having its state changed.

Right now the setup code always calls radDock1.DockWindow on preCreatedWindow with DockPosition.Left. Any exception from that call is swallowed, and the code then sets DockState to AutoHide before adding companyDetail and setting AllowedDockState. The method already has a justCreateControlls parameter, so a caller can ask for controls only. Docking ignores that parameter, though, which means a controls-only call still changes the dock layout. I want to leave the odd spelling of justCreateControlls as it is and not rename it here.

The fix is to wrap both the DockWindow call and the DockState assignment in a check on !justCreateControlls. They belong together, because setting AutoHide on a window that was never docked makes no sense. Adding the control and setting AllowedDockState stay outside the check, so the panel is complete either way, and the try/catch stays exactly as it is. A test should confirm two things. With the flag set, the window is not docked, its DockState is not touched, and it still contains companyDetail. With the flag clear, the window ends up docked and auto-hidden as before. I should probably also check whether callers that pass true dock the window themselves afterwards.